Some XML doc comments in this View class carry dated change-history notes (2019/05/24, "定義変更による修正対応/不具合対応") in remarks tags. These are history, not documentation, and they clutter the IntelliSense and generated docs. The summaries should describe only what each method does.

The doc comments on getTotalShokeihiAsync and getGaiyoBunsekiInf each have a remarks element that records when the method was added and why. It says it was added on 2019/05/24 because of a definition change. That note says nothing about the method's behaviour. It belongs in version-control history, not in API documentation. I am dropping only those remarks lines. The summary and param elements, and the returns element on getTotalShokeihiAsync, stay as they are, so the generated docs still describe each method. Behaviour does not change.

I could rewrite the remarks into something useful instead. But the summaries already say what each method retrieves, so there is nothing meaningful to keep. Other files in the cleanup probably carry similar dated remarks, and those need the same treatment for consistency. No test is needed. The only check is that the project still builds without new XML documentation warnings, since each param tag still matches its parameter.